Ice in levels is currently built as its own wall-style tilemap on the Ice layer, pushed back in depth. The background's ice tiles should be what makes the player slide instead. Level authors then paint ice on the background and get sliding without a separate collision layer. The tests need to reflect this.

Right now the ice test builds ice with Walls on an "Ice" tilemap at (-10,-1) through (-10,-4). It forces that object onto the Ice layer and offsets it to z 1.5 so the player slides over it. That treats ice as solid wall geometry, but the game now wants ice painted as ordinary tiles on the Background map. A BackgroundTiles component finds the cells whose tile matches iceTileBase and spawns an iceSlideTriggerPrefab at each one, placed just behind the face. So the test should set things up the way a real level would. I'll create a Tile asset and paint it into a "Background" tilemap at the same four cells, keeping the "Blocks" wall at (-10,-5). I'll build a prefab with a BoxCollider set as a trigger plus IceSlideTrigger on the Ice layer, and wire both into BackgroundTiles.

The sliding assertions that follow should still hold if the triggers land where the old ice did, so I leave them as they are. One thing still needs a look: the old ice was offset in depth, and the triggers are probably placed slightly behind the face. I need to check that the player still overlaps them. The custom-level test separately checks trigger count, position offset, and scale, so this test only has to confirm that sliding behaviour survives.